The settings file never ends up beside the program. The directory is built from the executing assembly's CodeBase, which is a file URI rather than a plain path, so the XML file is looked for or written in the wrong place. Settings should live next to the executable.

Right now AppPath calls Path.GetDirectoryName directly on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a file URI, not a filesystem path. GetDirectoryName only trims the last segment, so the "file:" scheme prefix and any escaping stay in the result. The SettingsFile is then constructed at AppPath plus "\AppSettings.xml", and that path is not a real directory beside the executable. Everything that reads or saves through the static settings, such as the Configuration form's Save and the ConfigFileExists check, probably depends on this path being right.

The cleanest fix is to parse CodeBase with System.Uri and take LocalPath before asking for the directory. That undoes the escaping and drops the scheme. Stripping a "file:" prefix by hand would look simpler, but it misses escaped characters such as spaces, and the prefix form varies. The doc comment should be corrected to call CodeBase a URI. A test should check that AppPath is a plain local directory containing the executable, including when the install path has spaces.